The handler that creates factors decides how to book discounts, tax, toll and inventory, whether to look up a taxpayer id, and whether to set a destination store and build an inverse document. All of this is driven by bare parent-code numbers such as 10, 13, 14 and 26. Nobody can tell what those numbers mean without memorising them, and the comments next to them do not always agree with each other. I want every one of these checks to name the document type it means, so the logic can be read and reviewed. Behaviour must stay exactly the same.

The handler branches on `request.DocumentType.ParentCode` compared against literal integers in several places. With 10 and some positive `BaseCode`, it fetches `taxPayersId`. With 14, it passes `ToStoreCode` and later calls `CreateInverseDocumentAsync`. For incoming documents other than 10 and 26, it tries the multi-article inventory path, and 10 or 26 use the `InOutSubsidiaryAccountCode`/`InOutDetailAccountCode` pair. The discount, tax and toll account lookups pick their `LinkHesab` keys from 10, 13 and `StateInOut`. None of the numbers explains itself. One comment even calls 10 "Purchase", while elsewhere the project treats 10 as a returned sale.

The project already has a `DocumentTypeParent` enum. `FactorValidator` uses it for Sale, Purchase and PreInvoice. So the cause is plain inconsistency: these call sites were written with raw codes. I'll replace 10 with `ReturnSale`, 13 with `ReturnPurchase`, 14 with `WareHouseTransferOut` and 26 with `TaxPayersSaleCancel`, and add the `Enums.WareHouse` using. Before I trust the mapping, I'll open the enum definition and confirm that each of these members has exactly that numeric value. If any of them differs, this stops being a rename and quietly reroutes postings.

For the form, I'll keep `ParentCode` as an integer and cast the enum constant: `ParentCode == (int)DocumentTypeParent.X`, and `is (int)A or (int)B` for the pattern match. A cast enum constant is still a constant expression, so the `is ... or ...` pattern keeps compiling. The validator instead casts the value to the enum and pattern-matches, and that would work too. Casting the constant, though, leaves the left-hand side, its type and the operators untouched, so every condition reads exactly as before apart from the name. That keeps the risk of changing semantics near zero. The `StateInOut` comparisons and the ordering stay as they are, including the `else if` in the discount lookup and the two sequential `if` blocks in the tax and toll lookups, where the `_In` keys win when both conditions hold.

The same cleanup belongs in the sibling code that mirrors this logic. `CalculateFactorAccArticlesQueryHandler` has identical 10/13 checks for toll and tax links. `FactorValidator` checks 14, 10 and 24, and `DeleteFactorValidator` checks 25. I'll convert those in the same pass so the two accounting paths can't drift apart by reading differently. The nearby comments still mention "ParentCode 10", "13" and "Purchase (10)". They probably deserve a follow-up so they match the enum names, but I'll keep this change to the comparisons themselves.

There is one edge case. `ParentCode` may hold codes that no enum member covers. Because I compare integers rather than converting the value to the enum, unknown codes fall through every branch exactly as they did before. Also, the negated checks on the inventory path (`!= ReturnSale && != TaxPayersSaleCancel`) must stay as inequality, not turn into a pattern with different precedence.

Tests should pin down the behaviour, not the spelling. With parent code 10 and a positive base code, the handler requests a taxpayer id. With 14, `toStoreCode` is set and an inverse document is created, while any other code yields null. An incoming 10 or 26 uses the in/out accounts. A 13 document whose `StateInOut` is Out still gets the `_In` tax and toll keys. I'd also add a small assertion that the four enum members equal 10, 13, 14 and 26, so a future renumbering fails loudly instead of silently changing the postings.